The start program, which plays the jobs in ../shared/JOBS.md and prints what a player sees and hears, still creates its scene through the static `Scene.Build()` factory. Scene setup is moving into the scene's own construction so that a test class can inherit a fresh scene for each test, and the start has to keep working with that. Its output is also wordy: every field is spelled out through `s.`, walks repeat the same four statements, and related steps print on separate lines. It should still show every job, in fewer and tighter lines.

Right now the start calls `Scene.Build()`, which destroys the objects left in `EngineLoop.objects`, zeroes both axes, and fills a fresh `Scene` through a local `s`. It then runs the jobs one at a time: a frame, two walks, a push, entering the room, a reset, the room and level switches, the puzzle dialogue, and being caught. After each step it calls `Show`, which prints a label, a description, and any sounds played since the last print.

The reason for the change lies in the tests. Each test needs its own clean scene, and with xunit the simplest way is to make the test class a `Scene` whose constructor does the building and then runs one frame. A static factory that returns a new `Scene` can't be inherited that way. So the building moves into `Scene`'s own constructor, and `Build` goes away. The start then has to write `new Scene()`. That single line is forced. The rest is tidying I'm doing while I'm here, because the tests now own the detailed checks.

For the tidying I'll pull `ui`, `player` and `room` out into locals, together with the `heard` counter, and import `EngineLoop` statically so that `Frame()` and `Run()` read plainly. The two walks turn into a small `Walk(x, y, seconds)` helper that sets both axes, runs, and prints position and facing. I'll merge steps whose output belongs together. The push prints the animator trigger, whether pushing was true right after Z, and whether it is still true 0.24 s later. Entering the room and the reset share one line. The room switch's active count, sparks and exit door share a line. Taking a block off the room switch and putting it on the level switch share a line. I'm not trying to make the printout a full check of each rule. The job tests will hold those assertions.

Merging changes what some lines can show. Since I capture `playerPressedPush` just after the frame and print it later, both the true and false states still appear on the push line. The room enter no longer gets its own `Show`. Its door-close sound will therefore be listed together with the reset sound, which is fine because `Show` reports every sound heard since the last print. The second walk no longer ends with a stop, so the horizontal axis stays at -1 while the push and the rest run. I need to check that leaving it held doesn't move the player during the later steps in a way that makes the reset line or the caught line misleading. I'm also dropping the "GameManager sees" position from the walk line, since the test checks that `gm.playerPosition` is the player's transform.

The catch at the end still depends on `player == null` after 3.6 s. Through the local `player` that comparison goes to the same object, so Unity-style null after destroy still holds. Clearing `ui.dialogueText.text` before the collision stays in place, so the caught text shows up on its own. Outside this file, the `Scene` constructor has to do everything `Build` did, including wiping earlier objects and resetting axes, because the tests now depend on that each time. Tests also have to run one after another, since the engine loop's state is shared.

The tests should pin down the things this printout only hints at. Walking at (1, 1) for 1 s should land at (1.39, 1.39), and facing should stay put when horizontal input is zero. Push should last about a fifth of a second. The entrance should close only once. The catch should happen once, with the caught text, the mute, the game-over buttons, and the player destroyed. Reset should put the player and the blocks back.